The code line search reads a procedure body between its begin and end keywords, but it places the end keyword one character too late, so code near the end of a body is read wrongly. The end position should land exactly on "end;", and a test should lock that in.

Today `FindCode.bodyMarkers` takes the single span the parser gives for a body and splits it into two positions. The begin marker starts at `StartIndex`. The end marker starts at `StopIndex - ("end".Length - 1)`, which assumes the stop index sits on the "d" of end. The parser's stop index for a body is on the semicolon after end, so that start falls on the "n" instead of the "e". The fix is to subtract the full `"end".Length`. I keep the `Math.Max` clamp against `StartIndex` for very short spans. Input with any count other than one position is still returned unchanged.

I'm also moving the method into its own partial-class file that needs no WPF. That way a test can call it without the UI parts of `FindCode`. Because it is internal, the test project probably relies on an existing internals-visible setup, and that still needs a look. The test takes the one procedure of the "Demo Customer Mgt." codeunit and reads the codeunit's text at each marker's `StartIndex`. It should find "begin" at the first marker and "end;" at the second.